The arc-drawing loop in the AlteDex namespace has a local variable misspelled as `lenghtCoeff`. The typo makes the curve code harder to read and search. Please correct the spelling without changing how the arc is computed or drawn.

Inside the loop that builds the intermediate curve points, for i from 1 up to curvePoints-2, the code computes a per-step coefficient as curLength divided by (curvePoints-1). It stores that in a local named `lenghtCoeff`, then multiplies the normalized direction from transform.position to dest.position by that coefficient and by i to get lerpVar. The name is a plain misspelling of "length". Because it is a method-local variable, renaming it touches only its declaration and its one use on the next line. Nothing outside this scope can refer to it.

I only rename the variable. I leave the arithmetic, the sine-based height offset and the up-axis bending as they are, so behaviour stays identical. I could also hoist the coefficient out of the loop, since it doesn't depend on i, but that is a separate change. I keep this one to the name. No new test is needed. The existing behaviour should simply remain unchanged after a recompile.